Two tests in FTests check their results against the page a form returns right after an update or insert. If that page stops echoing the saved data, the checks fail even though the data was saved. The tests should instead confirm the saved values on the screen that lists them.

Right now the code list rename test selects "Test code two", renames it to "Test code 2 renamed", and then looks for that text in site.Html, which is whatever the update postback returned. The team attribute test does the same after inserting "F Attribute East". Both checks depend on the form page showing the saved record again. That is incidental, and it is probably changing now, since the ETests question check is moving to a fresh fetch of the list page for the same reason. What I want to test is that the data persisted and shows up where users read it.

For the rename, I'll open "Code List by Category" and post back dd_CodeList with F_TestCategory chosen. Then the assertion runs against the filtered list. For the attribute, I'll assert on the HTML from Open(site, "Team Attributes"). The DoesNotContain check for "F Attribute None" that follows then runs on that same list page, which makes it stronger. I'm keeping the "Select at least one team." check on the insert response, because that message really does belong there.